When a user changes the good, spam or undetermined row colour set in MailWasherPro, the message grid keeps painting rows with the old colours. The new colours show up only after the grid is recreated or the app restarts. Changing a colour set should recolour the existing rows straight away, so users can see their choice take effect.

This static class holds the row brushes (SpamBrush, selectedGoodBrush, selectedSpamBrush and the others). Opacity changes are applied in place on the existing brush instances, so anything bound to them already sees those. The Set methods are different. SetGoodColour, SetSpamColour and the undetermined setter, which also records undeterminedWhite, replace the brush fields with fresh SolidColorBrush objects built from the App colours. The grid's bindings to these static properties have no way of learning that the instance changed, so they keep the old brush. Mutating the old brushes' Color instead would fit the opacity pattern, but the brushes are probably shared or frozen, and creating new ones is how the class already works.

WPF binding watches a static event named StaticPropertyChanged of type EventHandler<PropertyChangedEventArgs> on the declaring class. I'll add that event and raise it at the end of each Set method with a null property name, which tells bindings that every property changed. One set method touches several brushes, so refreshing all of them is simpler than listing names and can't miss one. Callers that reach a Set method before any binding exists are fine because of the null-conditional invoke. The opacity path stays as it is. A test should subscribe to the event, call each Set method, and check that the event fires and that the property getters then return the new brush instances.